When LiteView is started for batch work alone, the batch window does not close when its 닫기 button is clicked or Esc is pressed, so users must close it from the title bar. Both should close it, as they do when the dialog is opened from the viewer. A click on the button while a batch is still running should still leave the window open.

RunBatch currently builds the BatchDialog, calls MakeStandalone, starts the pipe server and then hands the form to Application.Run. A form run as the application's main window is not modal. Setting a DialogResult, which is what the CancelButton does, therefore does not close it. I plan to show it with dlg.ShowDialog() instead. That keeps BatchDialog the same in both uses and probably needs no change to how the dialog refuses to close mid-run. The pipe server still waits for the handle, so starting it before ShowDialog stays fine. I will update the comment to match.

The test finds the open BatchDialog from a timer. On the first tick it forces the private "running" field true, presses CancelButton, and sets the field false again. On the second tick it records whether the window is still visible, then presses the button again. A third tick would close the window by force. Asserting that exactly two ticks ran shows the button closed it. Afterwards I dispose the dialog and call SendToRunning with no arguments so the pipe server ends and later tests can get the pipe.